In complex and base modes, a line typed while a multi-statement result sequence is being shown behaves badly when it fails. If that line raises a math, syntax, overflow or other error, closing the error box does not end the sequence cleanly. The calculator stays tied to the old sequence instead of handing back the line the user typed. It should end the sequence and return the failed line unchanged for editing, as an error does outside the sequence. Then the user can fix the typo and press Enter again without losing work.

When `StatusDisp` is set, the Enter path in the complex core evaluates the typed input inside a try block. On each failure it builds a message box, swaps `Form1.OnButtonClick` over to that box's `ButtonClick`, and returns before `DymMemoryCmplx.totalInput` and the other counters are reset. This applies to `MathError`, `SyntaxError`, `OverflowException` and the catch-all. So the input buffer survives. The base core has the same four branches. In both files, every branch hooks `OnReturn` to `msg_OnReturn_84Disp`.

That handler is the problem. Its name and the comment above the try block say it is there to restore the input for editing within the display flow. But it seems to leave the display state (`StatusDisp`, `OnReadyDisp`) as it was. After the box closes, the calculator probably still thinks it is stepping through the statement sequence, not editing a fresh line. The line that failed is not part of that sequence. What the user wants at that point is the ordinary error return: the sequence is over and the typed text comes back for editing.

`msg_OnReturn_84` already does that ordinary return. So I will add a small `msg_OnReturn_84Line` handler in each core. It clears `StatusDisp` and `OnReadyDisp`, then delegates to `msg_OnReturn_84`. I could rewrite `msg_OnReturn_84Disp` instead, but it may still be the right handler for errors raised by the sequence's own statements. I have not yet checked every place it is wired, and changing it could break those paths. I also considered pointing the four branches straight at `msg_OnReturn_84`, but that would leave both display flags set. The next Enter would then still be routed down the `StatusDisp` branch. Clearing the flags first, before delegating, keeps the normal handler untouched while ending the sequence.

All four catch branches in both files need the new handler, since the kind of error does not matter here. The last `MsgBox` argument still differs, false for `MathError` and `SyntaxError` and true for the rest, and the new handler does not change that. I will also update the comment above the try block so it names the new handler and says it reopens the input. Because the counters are still left unreset on these paths, `msg_OnReturn_84` should find the buffer intact. It is worth confirming that it relies only on that buffer and not on anything the display branch changed before evaluation.

A test should cover each error type in both complex and base modes. Start a multi-statement display, type a bad line, press Enter, and close the box. Then check that `StatusDisp` and `OnReadyDisp` are false and that the typed text is present and editable. Pressing Enter again after a fix should evaluate the line normally rather than advance the old sequence. A separate check should confirm that errors from the sequence's own statements still behave as before.